The lookup that asks every document server whether a file exists can hang or give wrong answers. The wait only ends when no server still has a pending async result, so a server that is not in use or has become unavailable can stall it. Other threads can also change the server list while the lookup walks it. The lookup should finish reliably, ignore servers that are out of play, and see a stable server list throughout.

Today the method runs over serverCollection to start a FileExists call through a delegate on each DocumentServerProxy. It then loops until a server answers yes. If none does, it keeps checking until no proxy has a non-null AR, and only then returns null. That check looks at every proxy in the collection. A proxy that is not InUse, or that is not Available, may still hold a stale AR, and then found never becomes true. I also iterate serverCollection more than once with nothing guarding it, so a change from another thread while I enumerate could break the foreach.

I'll wrap the whole body, from starting the calls through the final return, in lock (serverCollection). The list then stays fixed for the full lookup. The completion check will only count proxies that are InUse and Available and still have an AR. I am not clearing AR on skipped proxies, because other code may depend on it and still needs a look. Other code that changes serverCollection should probably lock the same object, or the lock gives nothing. Holding the lock for the whole wait blocks those writers for that time. A test should leave a stale AR on an unavailable proxy and check that the method still returns null once the live servers all answer no.